Opening a gift sometimes grants nothing. A roll of 50 to 59 matches no reward branch, so the player gets no reward and the sprite keeps whatever it showed before. Also, r = 5 in the stars branch falls through to the lowest amount. Every gift should grant something, with star tiers that have no holes.

Right now r comes from UnityEngine.Random.Range(0, 100), so it runs from 0 to 99. The stars branch takes 0 to 49. Per the comment, the other branches cover 15% coins, 15% free flashback, 5% refuel, 4% repair and 1% skip level, which adds up to 40 values. That leaves 50 to 59 with no branch at all, so the player gets nothing and GiftChoosen keeps its stale sprite. The fix I'm choosing is to widen stars to r < 60, which fills the gap without touching the other branches' ranges.

Inside the stars branch, the 7-star tier starts at 6, so r = 5 drops into the else and pays 3. It should start at 5, giving 0–4 → 10, 5–14 → 7, and the rest → 3. I'll update the comments to match.

I still want to check that the later branches really begin at 60 and that their bounds are contiguous up to 99. A test should sweep r from 0 to 99 and assert that every value picks exactly one reward and sets a sprite. It should also cover r = 5 giving 7 stars and r = 59 giving 3.